In the self-organizing map training loop, the learning rate decay is recomputed for every neuron of every input, even though it depends only on the training step. This wastes time on larger maps and datasets. Training should produce the same weights but do this work less often.

Inside the per-step loop, each input finds its best matching unit. Then, for every neuron n in the layer, the influence is computed as learningRateDecayFunction(step) times theta(|n − bmu|, step). The decay term depends only on step, so across one cycle it is evaluated inputs × layer size times and returns the same value each time. I'll compute it once at the start of each step, next to where error is reset, store it in a local rate, and use that when building influence.

theta stays inside the loop because it depends on the distance to the bmu. I could also hoist whatever step-only part theta has, but its internals need a look first, so I'm leaving it alone. This is only safe if learningRateDecayFunction has no side effects and doesn't depend on mutable state that changes during the step. That is probably true, but I'll check it. A test should train a small map from fixed initial weights and assert that the final weights and error match the results from before this change.